Each logger handler names file-save modes, row data types and logger status values in its own way. This handler uses its own status constants from Parameter_LogStick, a "save in PDF"/normal pair for the save mode, and measured/error for rows. The other handlers use different names for the same things. Shared code and future fixes have to translate between these spellings, and it is easy to pick the wrong one. This handler should use the shared project-wide names for save mode, row validity and recording status. Its behaviour must not change.

Today this handler sets d_info.FileSaveMode from HardInfomation.PDF_Save using Enum_FileSaveMode.SAVE_IN_PDF or Enum_FileSaveMode.Normal. After the forced exchange in the realtime read, it marks r_data.DataType as ENUM_DataListRowType.MEASURED or ERROR, depending on pack.CompletedNormally. Three switches on (int)LogStickParameter.Status_ use Parameter_LogStick.STAT_REC_START, STAT_REC_ING, STAT_REC_END and ACL20_STAT_CLOUD_START. In one of them the row is kept for those states and null is returned otherwise. In the other two the row is hidden for those states. A fourth switch blanks the status heading for STAT_RESERVE.

The handlers being brought in line with this one each carry their own vocabulary for the same ideas: Csv__Pdf/Csv, DATA_PDF/DATA, NumericalData/ErrorData, NORMAL/PROBLEM, Enum_Status, ENUM_Status, TimeLogger_Status. The common set being settled on is Enum_FileSaveMode.PDF/CSV, ENUM_DataListRowType.Value/Invalid, and Class_ParameterStat for status (Recording_, Halt, Stop, Finished, Reservation_, StandBy). I move this file onto the same names so that nothing device-specific leaks into shared code.

The simplest path is a straight rename at each use site, leaving the control flow alone. The save-mode ternary still keys on PDF_Save. The realtime read still adds a row on failure, now marked Invalid instead of ERROR. Each of the three int status switches keeps the same four-label shape, so the same groups of states show or hide the same rows. I keep the (int) cast on Status_ as it is. I still need to confirm that the Class_ParameterStat members compile as labels in an int switch. If they are enum values rather than integer constants, the cast has to go.

The risky part is the status mapping. The four old constants become Recording_, Halt, Stop and Finished, and STAT_RESERVE becomes Reservation_. The row logic depends on exactly which numeric states fall into each group. I want to check that the values of these Class_ParameterStat members match what the device reports for recording, halted, stopped and finished. A state that moves into or out of a group would silently show or hide the recording-condition rows. I also need to confirm that the new save-mode and data-type names mean the same as the old ones wherever FileSaveMode and DataType are read downstream. Once no handler refers to the old enum members and Parameter_LogStick constants, they can probably be retired, but that needs a search first.

Tests should pin down the following. With PDF_Save set, FileSaveMode is PDF; with it unset, it is CSV. A failed exchange still appends a realtime row, marked Invalid, and a successful one is marked Value. For each status value, the information rows appear or return null exactly as before, and the status heading is blank only in the reservation state.